The reports test suite checks the TRS report and its mailing, but nothing covers two other reports: the modification/rejection report, and the admin-wise bid count with its admin category lookup. A modified bid, or a bid keyed in by a back-office user for a client, has no regression check, so a broken revision count, a wrong modified amount, or dealer bids landing under the wrong category would go unnoticed. Add a test that modifies a client bid and has a back-office dealer place bids, then checks that each report shows exactly those, grouped by the dealer's category.

The test helper `Place` builds a `Transaction` for a client, saves it with `SaveTransaction(false, false, strOfferType)`, and returns only the application number. It does this by pulling the first number out of the "digits|digits" pair in the first response message. It always sets `BidEnteredByClientId` to the client itself. That is enough for the existing TRS tests. The scenario I need goes further: I have to modify a bid after placing it, which needs the `Transaction` object with its application and transaction numbers filled in, and I have to place bids as a back-office user.

I don't want to copy the long bid setup into the new test, so I'll move the body of `Place` into a new helper that returns the `Transaction`. `Place` becomes a thin wrapper that returns `ApplicationNo` as a string. That keeps every existing caller unchanged. The new helper sets `ApplicationNo` and `TransactionNo` from both halves of the matched pair. It also takes an optional admin id. When the admin id is given, it records that id as the entering user and passes true as the second argument to `SaveTransaction`. I'm treating that argument as the "entered by admin" switch, which I still need to confirm in `Transaction`. With the admin id left null, the helper behaves exactly as before.

For the modification, I reuse the returned object. I set the previous payment mode and margin, and take the previous PG reference from the TRS report row's `sPGRefNo`, since update paths probably check it. I set status "P", revision "N", `BidMode` to `BidAction.Update`, raise the quantity from 100 to 150 at 9500, and recompute the amounts. Only the client path is modified, so the admin flag stays false on save.

For categories, I insert two rows into `tblWAAdminCategory`: 7401 under our group and 7402 under a different group. I also insert one admin user, RP74ADM, in 7401. The other category is there so the count report must return nothing for it.

The test needs to pin down several things. The "M" modification report returns exactly one row, for the modified application, with revision 1 and amount 14250.0000. That amount only makes sense if `nBidAmount` is stored in a unit where 150 × 9500 shows as 14250; I'll confirm the scaling when I run it. The "R" rejection report with an empty group is empty. The TRS report queried with the revision flag 1 gives one row. `GetAdminCategories`, filtered to names starting with RP74, yields only "7401:RP74 dealers". Filtering by name prefix keeps the check safe from categories that already exist in the database. `GetAdminWiseBidCount` for 7401 gives a single RP74ADM / Dealer One row, with 2 bids, quantity 150 (50 plus 100 from the cheque bids) and amount 13500.0000. For 7402 it gives nothing.

Edge cases: the dealer's bids go to two separate clients, so they can't merge into one application. The amounts are compared as strings, so the expected text depends on the column's decimal scale. The modified client bid must not show up in the admin count, which the 2-bid total already proves.